The code that builds the five-level tree from underscore-separated codes is hard to follow. Local names like `clanList2` and `NDS001` say nothing about what they hold, and `clanList2` sits right next to an unrelated `clanList`, which invites mix-ups. Please give these locals descriptive names so the split-and-build logic reads clearly. Behaviour must stay exactly the same.

`CreateTreeNode` takes a list of code strings and splits each one on '_'. For each, it fills a `NodeDataS` with up to five segments (N1 to N5), guarded by `clanList.Length` checks, and returns the list. The caller then loops over that list and calls `AddTreeNode` with the five fields and level 5 when `clanList.Length == 5`. The result list is called `clanList2` and each per-code object is `NDS001`. Both names are misleading. `clanList` is a string array of split parts, while `clanList2` is a list of `NodeDataS`, so the "2" suggests a relationship that isn't there. `NDS001` reads like a serial ID.

I'll rename the list to `splitCodes` in both places, in the caller and in `CreateTreeNode`, and the per-code object to `segments`. These are purely local renames with no effect on signatures or behaviour, so nothing outside this file has to change. I'm leaving `clanList` alone to keep this change narrow, even though its name is also unclear. No new test is strictly needed. If tree building has coverage, it should keep passing unchanged, for example by checking that a code with five segments produces a node whose N1 through N5 match the split parts in order.